Two things go wrong in the login screen. Opening the Google-auth deep link logs the user in at once, with no confirmation of which account is being used. And when login fails while the device is online, the "please wait" dialog stays up and the user gets no message. I want a confirmation prompt naming the account before the deep-link login, and any failed login to close the wait dialog and tell the user what happened.

Today the googleauth deep-link handler reads the `user` query parameter, deserializes it and calls `checkforlogin` at once. A crafted or stale link therefore signs someone in silently. A missing `user` parameter also goes straight to deserialization. I'll return early when the parameter is null. When it is present, I'll show an AlertDialog whose title includes the email, with a "ورود" button that runs `checkforlogin` and a "انصراف" button that does nothing. In the catch block of the login flow, `_progress.Cancel()` only runs inside the `!isonline()` branch. So an online failure, such as a server error, leaves the wait dialog spinning. I'll move the cancel ahead of the branch and add an else toast for the online case.

The existing googleauth test needs updating. Right after `Device.Open`, it should assert that nothing is saved yet and that the screen shows the email. Then it presses the positive button before checking the saved user. A new test stops the server, logs in, and asserts that the wait text is gone and that exactly one toast with the retry message appears.